The inventory item transactions report has no way to say what it should cover, because its filter class is empty. Users need to choose a date range, how period 13 is treated, which items to include and item filter criteria, so the report returns only the transactions they asked for.

Right now RfInventoryItemTransactionsFilterProperties implements IRfFilterProperties and carries nothing. The data retrieval for this report probably needs to read a date range, the period-13 choice and the item ids. It looks like it limits journalled business event lines to those dates and fetches unit import duties from DateFrom for ItemIds. With nothing on the filter, none of that can be expressed. I'm adding DateFrom, DateTo, a Period13Option of the shared Period13Options enum, ItemIds as IEnumerable<int>, and an RfItemFilterGroup. The item sales history filter uses the same FilterGroup pattern, so the inventory filters stay consistent.

FilterGroup defaults to a new instance so callers that never set it don't hit a null. ItemIds has no default, so where the repository uses it still needs a look to see how null is handled. I'll still need to check how the repository applies Period13Option. Tests should pin the date bounds, both period-13 choices, and that the item restriction is honoured.